When a robot runs into an arena wall it turns back the right way, but nothing ensures where it ends up. It should turn on the spot: keep its position along the fighting line and lose any sideways drift, so it lands back on the line. This should hold even when the robot's parent object is rotated.

Today the wall check in the arena test only confirms the turn. The right wall gives a yaw of 270 and the left wall gives 90. Position is never looked at, so a turn that moves the robot, or leaves it off the line the robots fight on, passes unnoticed. The handler on the movement component probably works in local space or leaves the position alone. The test scene's robot root is being turned a quarter, so the movement's local x now runs across the arena and local z along the fight line. Under that rotation, a local-space fix would put the robot in the wrong world position. The fix belongs in the movement's wall handling: keep the world x where the robot stands and set the world z to 0.

The test should pin this down in world coordinates. I place the movement at x 5 with a small z offset of 0.3, then send OnTriggerEnter with the right wall's collider. I expect a yaw of 270, x still 5 and z at 0. Then I place it at x -5.1 on the line, hit the left wall, and expect a yaw of 90 with x kept at -5.1. The y value is not checked.